Under Mono, the 科目代码 picker button in the voucher query dialog (FrmCredenceQry, opened from 凭证查询 › 查询) does not take a mouse click. It sits over the end of its box, but a sibling ends up stacked above it and swallows the click, so the subject picker never opens. Clicking the button should open the picker and fill the box with the chosen code, the same as on .NET.

The hook that marks each control today subscribes to ControlAdded, data-binding changes, KeyDown and focus loss, but it never touches how a container's children are stacked. .NET stacks a container's children in their order, with the first on top. Mono behaves differently when a child has zero size: it leaves that child's window unmapped and outside the stacking, but it stacks the next child just under the place that window used to hold. FrmCredenceQry has an empty label after its picker buttons, so everything before the label ends up under everything after it, and the buttons are covered. Changing the form itself would fix only this one dialog. Restacking in the shared hook covers every form where this happens. When a container becomes visible, I walk its Controls in order and place each shown child under the one before it. I skip children without a handle, hidden children and children with a zero width or height, because those are the ones Mono leaves out of the stacking.

Control has no public call that restacks a window under a chosen sibling, so I call Mono's internal XplatUI.SetZOrder through reflection, passing the window, the window it goes under, and false for both top and bottom. That lookup only resolves on Mono, so I still need to check how it behaves on .NET before relying on it there. The test drives the dialog from FrmCredenceList and uses XTest to send a real mouse click to the centre of myFlatButton1. It expects FrmEditSubject to open, the pick of 1122 to land in subjectcode, and no errors to be recorded.